The test harness's reading of the screen is too thin. Today it only lists the open dialogs and the visible Text labels. A test cannot see health or heat bars, which icon a button is showing (pause or play, for example), or which enemies and pickups are present in the level. The screen readout should also report visible sliders with their values, visible images by sprite name, and a per-name count of the level's enemies and pickups. That lets tests check what a player actually sees.

Screen() currently builds its lines in two steps. First it names the dialogs being shown. Then it adds every active Text that Shown() says is not inside a hidden dialog. I'll extend it in the same style. Each active Slider adds its name and value. Each active Image adds its name and sprite name in brackets. I'll read overrideSprite before sprite, because a button that swaps icons probably sets the override, and that is what the player sees. Images with neither sprite are skipped, so plain panels add no noise. Last comes a single "level:" line. It groups active EnemyHealth_1, CoinManager and HeatManager behaviours by object name and gives a count for each. I'm counting instead of listing every instance so that a wave of identical enemies stays one short entry and assertions stay stable. The line is always added, even when the level is empty, so tests can rely on it.

The joystick is built with Ui("JoystickShoot", hud), which gives it no visible sprite. The new image lines would therefore never report it. I'll build it with Picture() instead and give it the "Joystick" sprite, then hand its gameObject to buttonJocktickShoot as before. Tests should check that the joystick line shows that sprite name. They should check that the pause icon changes when play is toggled, and that enemy counts drop as enemies die. It's also worth a look at whether tests that match lines by prefix now catch extra entries.